The conversion half of the tool has no tests, and it cannot easily get any: the path to the bash executable that runs the image commands is fixed to a Git for Windows install location, so it only works on machines set up that way. I want that executable to be configurable through an app setting, defaulting to the current location. I also want tests that pin down the behaviour users rely on: wide images are converted to JPEG and shrunk to the maximum width, and a conversion that fails or does not save space is reported.

Today the program builds one shell command from the resize and no-resize batches, joined with && so the second runs only if the first succeeds, and hands it to `ExecuteOutCmd` with a hardcoded `C:\Program Files\Git\git-bash.exe`. Nothing lets a test environment point at another shell. So I'll read a `BashPath` setting from `ConfigurationManager.AppSettings` next to `ImageMaxWidth` and `ImageQuality`, and fall back to the old path when it is blank, the same way the other settings get their defaults. Existing installs keep working without any config change, and a test run can supply its own shell.

The test process runner already forces a UTF-8 locale. The conversion probably goes through npm tooling, so I'll also set `npm_config_yes` so npm never stops to ask for confirmation, and `NODE_OPTIONS=--no-experimental-fetch` so newer Node runtimes behave predictably. Standard input is closed anyway, so a prompt would probably make the run fail instead of waiting.

The tests should cover three outcomes. First, a 1500-pixel-wide PNG comes out as a JPEG exactly 1080 wide, while a 400-wide image in a subfolder keeps its width of 400. Both outputs must be smaller than their sources. A small helper opens the output, checks that its raw format really is JPEG rather than a renamed PNG, and returns its width. Second, a flat 100×100 image without lines compresses worse as JPEG, so the run must print "flat.jpg\t转换后没有比源文件小" and the output must be a byte-for-byte copy of the source. Third, a BMP the converter rejects must produce "images/pic.bmp转换失败", and no pic.jpg may be left behind.